The battle scene's harness always starts with every battle-ability level at zero, so the five ability buttons stay hidden and can't be exercised. I want a command-line way to start a battle with those abilities at a chosen level, the way the pre-battle shop would leave them.

Main currently parses --scene, --nandu and --load. Before the battle it sets TD_static.static_gk from Scene1.LevelTable() and TD_static.nandu, standing in for the level-choice screen. Nothing ever sets jili, guwu, chengzhang, tounao or fanwei, so they stay at their defaults. A level of 0 hides an ability's buttons, so the ability UI is unreachable from the harness. I'll add a --jineng option parsed with int.Parse, like --nandu, and assign that one value to all five fields right next to the nandu assignment. That keeps them in place before the load branch and before the scene builds. A single shared level is enough for smoke-testing the buttons. Separate flags per ability would clutter the arguments for little gain.

If the option is omitted it defaults to 0, which keeps today's hidden state. A missing value after --jineng throws, just as --nandu does. A test should check that --jineng 1 makes the five ability buttons appear and that leaving it out keeps them hidden. It should also cover the --load path, since the levels are set before that branch runs. Whether a saved game later overwrites these fields still needs a look.